When creating a custom calculated item whose definition clashes with a stored one, choosing "Use stored" on the create form returns the stored item. It is then appended to the custom items hierarchy a second time, so it shows up twice. The stored item should appear only once.

In CreateCustomCalculatedItem, the loop over customRootHierarchy.SubFields looks for a clashing item and asks the user what to do. On DialogResult.Ignore it assigns the existing CustomCalculatedMeasureField to field and breaks. Later, whenever the hierarchy is non-null, the method unconditionally calls SubFields.Add(field). For a reused item that field is already in SubFields, so it ends up listed twice. The replace path is probably different because it marks fieldToRemove.

I'll add a local flag, reusedExisting, set in the Ignore branch, and skip the Add when it is true. I still call ToolPanel.Instance.TestFetch in either case. I could instead check SubFields.Contains(field), but that would depend on how equality is defined for these fields. The flag states the intent directly.

A test should add a stored field and drive the create form by clicking "Use stored". It should then assert that GetCustomItem returns that same instance and that it occurs exactly once in SubFields.